When the version check finds the add-in version unsupported, the "disabled" alert and the hiding of the add-in can run on a background thread instead of Outlook's UI thread. This can break or crash the UI. Both steps should always run on the UI thread.

During startup, after InitializeControllers, three tasks are queued to background threads, and they may run in any order. The version-check result is then handled by a block that calls IUIController.ShowAlertForDisabled and HideMelvimex when IsVersionSupported is false. That block probably runs on whatever thread finished the check, so it touches UI from a worker thread. Office UI objects and Windows Forms or WPF dialogs expect their own thread, so this can fail or behave oddly.

My fix is to capture SynchronizationContext.Current during startup, where the code is still on the UI thread, and keep it in a field. Later I marshal the alert and the hide through it. I use Send rather than Post so the handler waits until the add-in is hidden. That keeps the old synchronous behaviour.

I capture the context after InitializeControllers and before the tasks are queued, because it must be set before any task can read it. One edge case: if startup ever runs with no context, Current is null. Then the Send call throws. I still need to check that this cannot happen.

A test should check that ShowAlertForDisabled and HideMelvimex run on the startup thread when the check runs in the background. It should also check that a supported version, or a null result, shows nothing.